The conversation popup windows and settings views hand-declare their named XAML elements and the `_contentLoaded` flag, which clashes with the XAML-generated partial halves. Declare these classes so they can pair with their generated parts, and give the windows a way to read their window parameter.

Today `ConversationConfigWindow` is a plain class. It declares its XAML-named members itself: `itemPannel` (typed as the window itself), `Grid_Loading`, and a private `_contentLoaded` flag. The XAML build emits those same fields in a generated partial half. With hand-written copies beside it, the class cannot be made partial without duplicate-member errors. Left non-partial, it cannot pair with the generated half at all. The cleanest fix is to make the class partial and drop the hand-written element fields and flag, so the markup compiler owns them. The same applies to the sibling popups and views, such as `CreateTaskWindow`, `ContentsView` and the config nav bar. `ContentsView` also drops its `IStyleConnector` declaration.

The window keeps `_param` as a `WindowParam`. I am adding a read-only `Param` that exposes it as `IWindowParam`, which is probably what the `IWindow` contract asks for. Other windows get the same property. Code that touched `itemPannel` or `Grid_Loading` by name should still compile, as long as the generated fields keep the same names; that needs a check against the XAML `x:Name`s. A build plus a smoke test should confirm each popup still opens and shows its loading grid.